The tavern's cleanup of its human warrior, goblin and looter lists skips entries when it removes one mid-loop. A dead or destroyed unit that follows another removed one stays listed until a later frame. Each cleanup pass should leave its list fully clean.

In UpdateWarriorList, UpdateGoblinList and UpdateLootersList, the loop counts i up from zero and removes any entry that is null or tagged "Die". When an entry is removed, the next one slides down into index i. The loop then increments i, so that entry is never checked in this pass. Two adjacent dead units mean one survives until the next call. I iterate from Count - 1 down to zero instead. A removal then only shifts entries already visited, so every element gets checked exactly once and no index bookkeeping is needed. The removal call itself can stay as it is.

The same forward-removal pattern appears in many list-cleanup methods across the towers, enemies, spawners and distance helpers. I fix them all the same way. Comments that describe the skip as caught on a later frame become stale and need rewording. BarrelCooper's loop also stopped at Count - 1, so it never checked the last element, and iterating from the end fixes that too.

A test should fill a list with consecutive dead or null entries mixed with live ones, run one update, and assert that only the live ones remain in order. It should also cover an empty list and a list where every entry is dead.